User rights on two screens are applied to the wrong controls. On the quote/order screen, the right for "new issued order" switches the "new issued quote" button, and the reverse. This happens both when the screen opens from the toolbar and from the menu. On the e-invoice screen, the "pending approval" (onay bekliyor) right overwrites the "awaiting approval" (onay bekleyenler) item, and the pending-approval item is never set at all. Each button and menu item should follow its own permission column, so users can reach exactly what their administrator granted.

The permission code reads the first row of VeriServisleri.kullaniciIzni and sets each control's Enabled flag from a column. The column name is the screen prefix plus the control name, such as teklif_btnYeniAlinanTeklif or efatura_faturaListesiToolStripMenuItem. Most lines follow that pattern. On the quote/order form, though, btnYeniVerilenSiparis reads teklif_btnYeniVerilenTeklif and btnYeniVerilenTeklif reads teklif_btnYeniVerilenSiparis. The pair is crossed. The same crossed pair appears twice: once in the toolbar path that first checks the table's rows, and once in the menu path that fetches TeklifSiparisfrm from Application.OpenForms.

On the e-invoice form, onayBekleyenlerToolStripMenuItem is assigned twice, with one line between them. The first time it takes its own column. The second time it takes efatura_onayBekliyorToolStripMenuItem. The second write wins, so the awaiting-approval item really follows the pending-approval right. Meanwhile onayBekliyorToolStripMenuItem is never touched here, so it probably keeps its designer default whatever the user's rights are. The column name clearly belongs to that item, so the fix is to point that line at onayBekliyorToolStripMenuItem.

The cause is plain copy-and-edit slips: the column names are typed by hand next to control names that look almost alike. I could rename the database columns to match the swapped code, but that would break the prefix-plus-control naming that every other line follows. It would also confuse whoever maintains the rights table. I also thought about replacing the hand-written lines with a loop that finds controls by name from the column name. The names do not always line up, though. mÜKELLEFLİSTESİToolStripMenuItem reads efatura_muKELLEFLiSTESiToolStripMenuItem, for example, so a name-driven loop would need its own exception table. Correcting the five assignments in place is the smallest change that makes each control follow its own column.

Both quote/order paths have to change together. If I fix only one, the same user would see different buttons depending on whether the form opened from the toolbar or the menu. The bug is also easy to miss in normal use: when an administrator grants or denies both issued-quote and issued-order together, the swap has no visible effect. It only shows up when the two rights differ, and that is the case a test must build. For the e-invoice pair, the faulty line is invisible when both columns hold the same value, for the same reason.

Related fixes sit in another part of the project. There, the iade menu item checks the sales-invoice right instead of the purchase one, and cbKartSeciniz is reached through panel5. Those are separate lines, and the changes here do not depend on them. I should still grep the remaining permission blocks in this file for other crossed or repeated targets. Any line that assigns the same control twice, or reads a column whose suffix differs from the control name for no clear reason, is worth a second look.

A test should load a permission row where teklif_btnYeniVerilenSiparis is true and teklif_btnYeniVerilenTeklif is false. It should open the quote/order form from both the toolbar and the menu, and check that only btnYeniVerilenSiparis is enabled. A second row should flip the two values and get the opposite result. For e-invoice, give efatura_onayBekleyenlerToolStripMenuItem and efatura_onayBekliyorToolStripMenuItem different values. Then check that each menu item matches its own column, and that the pending-approval item now changes with its right instead of staying at its default.